The response handlers, LevelUpPackageEvent3RewardReceiveHandler among them, read the response body from a bare numeric parameter key, 2. Each one repeats this literal. The key's meaning is unclear, and changing it means editing every handler by hand. Handlers should look the body up through the named body parameter code, so the meaning is explicit and kept in one place.

Today, when the return code is 0, LevelUpPackageEvent3RewardReceiveHandler casts response.Parameters[2] to a byte array, deserializes it into LevelUpPackageEvent3RewardReceiveResponseBody and passes it to _controller.ReceiveLevelUpPackageEvent3RewardReceive. The literal 2 says nothing about what it is. The same literal appears across many sibling handlers, including LevelUpPetHandler, the Mount and Market handlers and the Mail handlers. I will index with (byte)ParameterCode.Body instead. The cast to byte is needed because the parameters dictionary is keyed by byte. Behaviour should not change as long as ParameterCode.Body is 2, and I still need to confirm that value in the enum before relying on it.

I could add a local constant in each handler, but that would spread the duplication rather than remove it. The shared enum is the single source of truth. The same substitution goes into every handler that reads the body. MailListHandler and MailInfoHandler deserialize before checking the return code, and that ordering stays as it is. A test should pin that a success response with the body under ParameterCode.Body reaches the controller, deserialized as before.